In the template download tree builder, every node's Selection object is held in a local variable named `s1`. That is true for the top node, the project-sort nodes built in two different places, the sheet nodes and the template nodes. Because the same meaningless name is used everywhere, it is hard to tell which kind of node a block is filling in, especially since the sheet and template blocks are nearly identical. Give these locals names that say what kind of node they describe. Tree contents and behaviour must stay exactly the same.

This file builds a TreeView of templates. Each node it creates carries a Selection object in its Tag, and the click handler and the download form tell node kinds apart by the Selection's TypeFlag. There are five blocks that build nodes. The root gets TypeFlag "@TOPNODE". Two loops over dt_PrjSort create "@PRJSORT" nodes. One loop creates "@SHEET" nodes, and one over dt_Templet creates "@TEMPLET" nodes. Every one of them names its Selection `s1`. The kind of node is only visible from the TypeFlag string literal, which sits several lines away from most uses of the variable.

The problem is readability, not behaviour. The sheet and template loops match almost line for line: the same columns, the same SCDL == "1" check, the same DarkBlue colour and image indexes 0 and 1. The PRJSORT loops look the same as well, apart from where they set Tag. When every variable is `s1`, a reader scanning a block has to find the TypeFlag line to learn which node kind it is. That makes copy-paste mistakes easy to miss.

I'll rename each local after its node kind: `topSelection` for the root, `sortSelection` in both PRJSORT loops, `sheetSelection` for "@SHEET", and `templateSelection` for "@TEMPLET". I considered pulling out a shared helper that builds a Selection from a DataRow, since four of the blocks read the same columns. But the blocks differ in small ways. The sheet block's comment says Text holds PRJSORT while the node shows MODE. The first PRJSORT loop sets Tag before the colour check, and the others set it after. A refactor would mix a behaviour-neutral cleanup with changes that need their own review. Renaming alone keeps the change obviously safe.

The main risk is scoping. Each `s1` is declared inside its own foreach body or method, so the new names cannot collide with each other. I still need to confirm that no field or other local in those methods is already named `sortSelection`, `sheetSelection`, `templateSelection` or `topSelection`, because that would cause shadowing or a compile error. Every reference has to be renamed with its declaration, including the `Value2 == "1"` tests and the Tag assignments. Otherwise a leftover `s1` either fails to compile or, worse, binds to something else in scope. Comments that talk about "a Selection in its Tag" stay accurate, because they describe the object, not the variable.

Nothing outside these methods should change. The variables are locals, and consumers read the Selection through node.Tag. Other code probably casts Tag to Selection and checks TypeFlag without caring about local names, but a quick search for `s1` elsewhere in the file is worthwhile to be sure I'm not leaving other uses half-renamed.

A test should confirm that the tree is the same before and after. Built from fixed dt_PrjSort and dt_Templet tables, each node should keep the same text, image and selected-image indexes, and ForeColor. Each Tag should still be a Selection with the same TypeFlag, ID, Code, Text, Value1 and Value2. Rows whose SCDL is "1" should still turn DarkBlue with image 0 and selected image 1. A clean compile plus that comparison is enough for a pure rename.